When the shop tutorial reaches the equipment screen's truck step, highlighting and then clearing the truck controls can break. The truck-highlight method, and the method that turns those highlights off, check whether the left and right gun-equip elements are registered but then look up the left and right truck-equip elements. If a scene has the gun controls registered but not the truck ones, the lookup throws and the tutorial stalls. If the truck controls exist but the gun ones do not, they are never highlighted. The truck step should work based only on which truck controls are actually present.

In SetEquipTruckButton, the guard for EQUIP_TRUCK itself matches what it indexes. The two guards after it call tutorialElements.ContainsKey with LEFT_EQUIP_GUN and RIGHT_EQUIP_GUN, yet their bodies index LEFT_EQUIP_TRUCK and RIGHT_EQUIP_TRUCK to enable the element and turn on its animations. The method further down that clears the truck highlights repeats the same mismatch when it sets those animations inactive. This is probably a copy-paste from the gun version. The summary comment even records the flaw: a missing truck key throws. The opposite case fails without any error, because truck elements sit unhighlighted whenever the gun keys are absent.

The fix is to make each guard test the same key its body reads, LEFT_EQUIP_TRUCK and RIGHT_EQUIP_TRUCK, in both places. I could switch to TryGetValue, which would make a key mismatch impossible. But the rest of the manager uses the ContainsKey-then-index pattern, so I'll keep that and only correct the keys. The comment's warning about the throw stops being true once this is fixed, so I'll cut it down to just the description. I should also check whether other Set/Disable pairs in the class mix up keys the same way. I'm not changing them here.

For tests, the new shop scene fixture registers the equip screen's controls as SniperTutorialElements with a hidden highlight child. A tutorial walkthrough can then tap into the Equip menu, equip the guns, and tap the trucks tab. It should check that the "EquipTruck" popup appears and that the right truck controls are highlighted and later cleared. A scene that registers truck elements without the gun ones is the case that would pin this fix down.